When a member joins a running clustered cache, its caching modules do not set up their bucket maps through their own initialization. They take a map that the coordinator deals out in a separate round-trip, and this runs apart from the path every other member uses. I want every member's modules to initialize the same way once the cache has joined, so module distribution has one start-up path to reason about.

Today, after loading modules for a clustered cache, the start-up code loops over `LoadedModules()` and calls `TakeModuleJoinMap` on the `ClusterCacheBase`. On the coordinator that returns null and the module calls `Initialize()`. On other members it sends a "JoinMap" module call. The coordinator's `DealModuleJoinMap` clones its map, computes new maps for the joining node, installs them locally and returns them. The joiner then sets `DistributionInfo` and fires `OnMemberJoined` and `OnAfterMembershipChange` itself. This splits setup into two paths, and the coordinator changes its own map from inside a remote call.

I'll collapse this so every module calls `Initialize()` once the cache has joined. That means removing `TakeModuleJoinMap`, `DealModuleJoinMap` and the "JoinMap" case in the module-call dispatcher, plus the now-unused usings. I'll also drop "partition-of-replicas" from the topology check, so only "partitioned-replica" maps to `PartitionedReplicas`. I still need to check that `Initialize()` and the membership callbacks give a joining member its share of buckets and trigger the fetch. A test should start a cluster, add a member, and check that the module maps agree on all nodes and that the buckets move. A second test should check that a "partition-of-replicas" topology now reports `Clustered`.